The data-management readers that load mobitel configurations call `ExecuteReader` with the execution status passed by reference. The status is really an output of the call, and that should be clear at every call site. The callers should take the status the way the command now returns it, so the library keeps building and the callers' intent stays obvious.

In three places this class creates a `MySqlDataReader` in a `using` block through `dbCommand.ExecuteReader(ref execStatus)`. It then checks `execStatus == ExecutionStatus.OK && reader != null` before reading rows. One of these builds a `List<MobitelCfg>`. The status is only read after the call, so passing it by `ref` means the caller has to set a value first, even though `ExecuteReader` is the real source of it. The command's signature probably changes to an `out` parameter elsewhere. If so, these `ref` call sites stop compiling, and every caller needs the same switch.

I am only changing `ref` to `out` at each call. I am leaving the checks and the reading loops alone. With `out`, any earlier setting of `execStatus` before the call becomes redundant, but it does no harm. I still need to search for other callers of this overload in other projects. A test should confirm that the reader is null and the status is not OK when the query fails, and that rows still load when it succeeds.